The Python parser reports errors on ordinary, valid code, and that breaks the outline, tooltips and navigation for such files. The known cases are a relative import from the parent package, a class declared with empty parentheses, annotated def parameters (with or without a default), a continuation line inside parentheses that starts with an operator, classes and decorated functions nested in a function, and except clauses that list classes in a tuple or bind the exception with `as`. A one-line triple-quoted string also does not end at its closing quotes, which spoils docstrings and the code after them. All of these should parse cleanly.

Several separate paths in the parser fail on the same kind of file. The class header always calls `ParseBaseSpecifierList` after the opening parenthesis, so `class Empty():` asks for a base where there is none and fails. The parameter parser reads a name and then looks only for `=` and a default, so `value: float` leaves a colon it does not expect. `IsLineContinuation` accepts a backslash, a multi-line string, or a parenthesized or list display node among the node's parents. A line such as `* factor)` inside `(value ...)` is probably reached before any such parent node exists, so the break is treated as the end of the statement.

For the group case I want a counter of the parenthesized and list display expressions whose contents are being parsed, `groupDepth`, and I want `IsLineContinuation` to return true whenever it is above zero. Walking the parents depends on the node having been built and linked already. A counter that rises and falls around the parsing of the contents is correct at any token. The parent walk can stay as it is. The counter has to be restored on every exit from those parse routines, failures included, or one bad expression would make every later line a continuation.

For annotations I read `: expr` only when the node type is `Parameter`. Lambda parameters end at `:`, so reading an annotation there would eat the lambda body. I discard the annotation and keep the default as the parameter's child. The result of parsing the default then has to be combined with the annotation's, so that a bad annotation still counts as a failure. For the class header I skip the base list when the next token is `Close_parens`.

In the lexer, when a quote matches `startChar`, `SkipCharNumber` is called with the position still on that quote. I think the count is therefore off by one, and the string runs past its closing triple. I move one character forward before counting and step back if the count is not 3. A single quote inside the string must still not end it. Where a name after attributes is read, I switch from `ParseIdentifier` to `ParseQualifiedIdentifier` so a dotted name is accepted. The relative import `from ..` and the except forms, a tuple of classes and `as error`, still need a look in their own parse paths, in case they need changes of their own.

The test should parse one module holding every form and assert that it has no errors. It should also check that `scale` has parameters `value` and `factor` and that `factor` keeps its default as a child. It should check that the nested class `Inner` is found, and that the except clause declares a local variable named `error` at column 29 of line 17, not the class name. A second test should put code after a one-line triple-quoted string on the same line, so that `count` is found and the class tooltip shows the docstring without quotes.